The army task list row fails when its queue entry is null. Init sets the target name and target info labels before it checks the entry for null, so it throws. A null entry should leave the row unfilled and let the normal cleanup remove it, without an error.

In TaskArmyItem.Init, m_LabelTargetName and m_LabelTargetInfo are formatted from _armyQueueData.targetName, targetLevel, posX and posY. That happens before the `if(_armyQueueData != null)` guard. Everything after it, including the m_QueueType branching for normal and garrison queues, is already guarded. So a null entry throws a NullReferenceException on the first label assignment. The fix is to move both label assignments inside the existing guard. I'd rather do that than add a second early-return check, because one null check then covers everything Init fills.

With a null entry, Init now fills nothing. The labels keep whatever text they had, which is probably the prefab defaults. UpdateSliderTime should then remove the row, as the doc comment will say. I still need to confirm that UpdateSliderTime really handles a null entry that way. A test should pin down two things. Init with null data must not throw. Init with valid data must still produce "Lv{level} (x,y)" and the target name.